Deleting a page fails on its bookmark when that bookmark is the last entry in its list and has child bookmarks on pages that stay. Those children should move up into the deleted bookmark's place, in the same order, so that the kept pages keep their outline entries.

When a page is deleted, the outline pass in PdfEditSession removes the bookmark that points to that page. It copies the node's children, clears them, and calls RemoveAt(i). It then puts each child back with outlines.Insert(i + c, ...). PDFsharp's outline collection only inserts in front of an existing entry. If the removed node was the last one in its list, then after RemoveAt the index i equals Count, and that insert does not work. So the fix is to insert when i + c is less than outlines.Count and to Add otherwise. This also covers several children. Once the first child is appended, the next index is again equal to Count, so each later child is appended after it and the order holds. I keep Insert for the middle case, because always calling Add would move the children to the end of the list.

The test should build a five-page document. It gets a top-level bookmark on the first page, plus a bookmark on the fourth page that is last in its list and has a child on the fifth page. After deleting page index 3, the outline should read S1 at page 0, level 0, and S5 at page 3, level 0. That shows the child moved up one level and its page index shifted down by one.